In Administración's Universal CRUD, editing a row from a table that has a time column, or that has null values in bit or datetime columns, does not behave reliably. The record form should open without error when a value is a TimeSpan. On capture it should keep the time of day, and it should leave nulls as nulls instead of turning them into false or a default date. Otherwise saving can quietly corrupt data.

The record editor is the nested CrudRecordEditorForm inside CrudUniversalFrm. It is built from a table name, a list of ColumnMeta (Name, SqlType, IsNullable) and a row dictionary, and it exposes the captured data through Values after CapturarValores runs. For a SQL time column the row probably carries a TimeSpan, while a date-style control probably expects a DateTime. That mismatch is the likely reason the form fails to open or loses the hour. Bit and datetime controls also have no natural empty state, so a null probably comes back as false or today's date. The editor code needs a look to confirm exactly where each of these happens, and this is where the fix goes. The intended result is that a time value comes back as a DateTime whose TimeOfDay equals the original value, and that nullable bit and datetime columns return null when they started as null and were not touched.

To pin this down I'm adding a test. The types are non-public, so I reach them by reflection instead of widening their visibility only for testing. I build three nullable columns: Entrada as time, Activo as bit and Baja as datetime. Then I open the editor with 9:30 in Entrada and nulls in the other two, call CapturarValores, and assert that Entrada's TimeOfDay is 9:30 and that Activo and Baja are null. Constructing the form inside a using block also covers the "opens without error" part.